The gain grid lines in the filter graph are always drawn 3 dB apart, no matter what gain step the graph is set up to use for its scale. When the step is anything other than 3, the horizontal lines drift out of line with the gain labels and the scale is misleading. The lines should follow the configured gain step so that grid and labels agree. While in this view, the setup code for theme brushes and the drag handlers on the delay and gain controls is needlessly roundabout and should read plainly.

The grid drawing loop starts at some y and, while y stays at or below the bottom edge plus one pixel, builds a gain line, colours it, advances y by 3 * scaleY, and then adds the line to the graph. The comment above the loop states the same assumption: y moves by 3 * scaleY for each 3 dB line, so scaleY is pixels per dB. A gainStep value is already in scope in that method and is probably what sets the spacing the rest of the scale expects. Because the increment ignores it, the number and position of lines are only right when the step happens to be 3. That hard-coded literal is the real defect here.

The fix is to advance y by gainStep * scaleY and reword the comment to match, saying y moves by gainStep * scaleY per line while keeping the note that scaleY is pixels per dB and that the extra pixel keeps the GainMin line. I do not want to change scaleY or the loop bound instead. scaleY is pixels per dB and other code likely depends on that. The bottom + 1 tolerance exists for rounding, so it should stay. Only the step size is wrong.

Edge cases follow from the loop condition. If gainStep were zero or negative, y would never pass the bottom and the loop would not end. I should confirm how gainStep is derived and that it is always positive. The colour choice for each line sits just above the increment, along with the Gray fallback. That part keeps working by line, so whichever line it treats specially, presumably the zero line, is only hit if the step lands on it. With steps that do not divide the range evenly, the last line may fall short of GainMin, and the one-pixel tolerance still covers the case where rounding pushes it just past.

The rest of the work is cleanup in the same view, and it does not change behaviour. In CreateHandler each control is assigned to a FrameworkElement local, null-checked, cast back with as to Slider, UpDown2 or UpDown, and null-checked again. EqualizerDelay, EqualizerGain, ud_gain, ud_delay and ud_delayMeters are probably already typed fields, so the round trip through FrameworkElement adds nothing. I will null-check each field directly and attach the same handlers: dragStarted for start on all five, delayDragCompleted for the delay slider and both delay up-downs, and gainDragCompleted for the gain slider and ud_gain. The sliders still use AddHandler with Thumb.DragStartedEvent and Thumb.DragCompletedEvent, because the inner Thumb raises bubbling routed events. The comment explaining that stays. The up-downs keep subscribing to their own DragStartedEvent and DragCompletedEvent.

The same tidying applies where theme brushes are read. ColorIsCurrentConverter.current and notCurrent default to blue and gray and are replaced from SelectedFilterBrush and UnselectedFilterBrush when those resources exist. The result stroke is replaced from FilterResultBrush in the same way. The intermediate Brush locals serve no purpose, so I will assign the cast FindResource result directly. The Contains checks stay, so the defaults still apply when a theme leaves a brush out.

A test should pin down the grid spacing. With a known gainStep other than 3 and a known scaleY, consecutive gain lines should be exactly gainStep * scaleY apart, and the line count should match the gain range divided by the step, with the GainMin line kept when rounding places it within one pixel past the bottom. A second check should confirm that dragging each slider and up-down still fires its start and completion handlers. It should also confirm that the converter brushes come from resources when present and fall back to blue and gray otherwise.